The story-mode tests cover screens and flows, but not the rules underneath them. Nothing checks how the score target is worked out from the level score, the map rate and the chosen role's bonus. Nothing checks which combo counts finish a combo, how map pickables and pickable config rows are parsed, or when an item counts as outside the map area and inside the wall. These rules decide whether a level can be won. I want tests that pin each of them down, so that a later change to any of them fails loudly instead of quietly shifting the balance.

The story-mode tests build a game through `AtLevelMap`, a private helper. It sets up the role, the role level and the mission panel, then `StartLevel` chooses a level and waits past the countdown. Any test that needs earlier levels already passed has to do it by hand. `TheLevelMapShowsProgressDetailsAndAlerts` hides the MissionPanel, calls `SetMissionPass(1)`, sets `Level1` to 450 and shows the panel again. That works for one level. A rule test that starts at level 4 would need three passes, and repeating that dance in every test is noisy and easy to get wrong.

So I'll give `AtLevelMap` a `passed` count. It marks levels 1 through `passed` as passed with a best score of 450, and it does this before `InitCoroutine` runs and the MissionPanel is shown. The map then comes up with that progress already in place, and the existing progress test shrinks to `AtLevelMap(passed: 1)` followed by a plain "show". Its assertions on Passed, Current and Locked should still hold, because the data is the same. The only difference is that it is set up front instead of by reshowing the panel. I'll make both helpers `internal` so that a separate rule-test class can reuse them. I prefer that to a shared base class or copies of the setup.

The rule tests go in their own class, `StoryModeRuleTests`, which keeps them apart from the screen-flow tests. For the score target I'll use role 3 at level 0 with three levels passed, and start level 4. The comment records what I expect from the configs. ScoreUp 0.2 gives a bonus rate of 0.1 and TimeUp adds 5 seconds. Level 4 is `Level_1-4_Map` with rate 3.5 and level score 350, so 350 × 3.6 = 1260, rounded down to 1200. The test should pin each step along the way: the level id "1-4", `CurrLevelScore`, `LevelRate`, the chapter id, the first generated child "StoneBig", `GetScoreTarget()`, the "0 / 1200" score label and the "64" countdown. If the target is wrong, the failing step then shows which input changed. Whether 64 is really a 59-second base plus 5 needs a check against the config. I'll assert the displayed value rather than rebuild it in the test.

The combo rule is pure logic on `GameManager`, so I'll reset the engine and add the component to a bare GameObject. `IsFinishCombo` should return index 0, 1 and 2 for 5, 15 and 20, and -1 for 6 and 0. `GetMaxComboNum` should return 20. Putting the outputs in one array keeps the whole mapping visible at once.

For parsing, I'll feed `Map_Data.RequestData` a JSON string holding a single pickable. Every field should come through: staticId, x, y, scale, throughType, pieceScoreType and piecesInScore, including the fractional y and the Chinese strings. The config lookup should return the GoldBig prefab with a score range of 400–600 for id 3, and null for an unknown id such as 99. That null case is the edge most likely to regress into an exception.

The wall check needs exact bounds. A GoldSmall item is one cell, 32 pixels, in a 1280 × 512 area. Its centre at (16,16) or (1264,496) is wholly inside, so `CheckObjectInBKWall` should be false. One pixel past either edge, at x=15, y=497 or x=1265, it should be true. These off-by-one points are the ones worth pinning, since a `<` changed to `<=` would slip through any looser test.